The open-items list ignores its end date. A user sets a key date, but the search returns every open item for the chosen partner type, including ones dated after that day. The list should show only items whose document date is on or before the key date, so it reflects the position on that date.

At present SucheBeginnen waits until both an end date and a user are set. After that, the where clause filters on k.eTyp for the selected GeschäftspartnerTyp, plus the optional account range. The key date decides whether the search runs, but it never reaches the SQL, so later-dated items leak into the result. I will add a condition on op.dateBelegDatum against datumBis to the base where clause. I'm putting it there rather than near the optional account-range part so it always applies, and the order clause still comes last. I'll pass the date as a parameter to getResultReaderEx instead of building a date string into the query. That avoids date-format problems. The bound is inclusive, and I compare DATE(op.dateBelegDatum) to datumBis.Date, so a document with a time part on the key date still counts.

The test should book two customer postings of 119, dated 15.03.2024 and 10.04.2024, and search with key date 31.03.2024. It should then assert that exactly one row appears and that its document-date column shows 15.03. I'll also update the doc comment to describe the key-date meaning.